The code that builds a new Access database file and its tables through ADOX cannot compile against the COM type declarations this project carries for ADODB and ADOX. These declarations describe only part of the two libraries. There is no way to create a catalog or a table object, to read a catalog's tables or active connection, or to name a table and reach its columns. There is also no creatable ADODB connection. We need these operations to work without depending on a full ADO interop assembly, so the database-creation path builds and runs.

The file holds hand-written COM interop declarations in two namespaces, ADODB and ADOX. Each is marked ComImport with a Guid, and many carry TypeIdentifier so they match by identity instead of needing the real interop assembly. Right now ADODB has the interface with the ConnectionString default member, which is probably _Connection, but nothing that can be instantiated. ADOX has collection-style types such as the one with DefaultMember("Item"), but there is no Catalog, no Table, and no coclass behind either. So code that writes `new Catalog()` and then calls Create, sets ActiveConnection, or adds a Table has nothing to bind to.

I will add just enough surface for that workflow rather than reproducing the whole ADO type library. On the ADODB side that means a Connection interface that derives from _Connection and carries CoClass(typeof(ConnectionClass)), a ComImport ConnectionClass with the ADO connection CLSID, and an empty _ADO marker interface with TypeIdentifier, which the existing declarations probably reference. On the ADOX side I need Catalog and Table interfaces with CoClass attributes pointing at CatalogClass and TableClass, so that `new` maps to CoCreateInstance. I also need an empty _Collection marker. Catalog gets three members: Tables at DispId 0, ActiveConnection at DispId 1 as a VARIANT get/set, and Create at DispId 6, which takes a BStr and returns a VARIANT. Table gets Columns at DispId 0 and Name at DispId 1 as a BStr get/set. Trimming members like this is only safe if the vtable slots and dispids line up with the real interfaces. I will keep each member in its type-library position with the same MethodImpl(InternalCall) and marshalling attributes the existing declarations use, and declare nothing beyond what the calling code touches.

One thing to check is that Tables and Columns already exist in the ADOX namespace with Append and Item members that match how they are called. The 0000061D type is probably one of them. I will leave the coclasses without TypeIdentifier, since they only need to carry the CLSID for activation. ActiveConnection is marshalled as Struct, so callers can assign either a connection string or a Connection object. I also need to see what the callers pass to it.

A test should create a catalog against a temporary .mdb path with the Jet/ACE provider. It should then check that the file exists, that a new Table with a Name set can be appended through Tables, and that reading Tables back includes it. This only works on Windows with the provider installed, so the test has to be gated on that environment.